In the grounding sizing hints ("dimensionamento - aterramento"), any description that contains the letters "pen" anywhere, even inside an unrelated longer word, is sent to the TN/TN-C-S branch and gets the separation-point hint. Only "pen" as a standalone word, meaning the PEN conductor, should trigger that. Other descriptions should no longer get misleading TN advice.

Right now, descricaoNormalizada.Contains("pen") matches as a raw substring in two places. The first is the outer TN test, which also checks "tn-c-s", "esquema tn", "laco tn", "curva tempo", "icc minima" and "zs". The second is the inner test that returns the "No Dimensionamento > Aterramento, ..." separation-point message. Because the match is a raw substring, Portuguese words that merely contain "pen" (for example "depende") land in the TN branch. They miss the TT RA × IΔn hint they might otherwise get, and they can receive the separation-point text. The comment already admits that these short tokens can match inside longer words.

I'll switch both checks to a word-boundary regex, \bpen\b, against the normalized description. I'm leaving "zs" and "ra" as substrings, since they are outside this task, and I'll update the comment so it no longer lumps "pen" in with them. The text is normalized, so "pen" should appear in lowercase. "condutor pen" and "pen," should still match, because punctuation counts as a word boundary. Tests should confirm that "depende" no longer reaches the TN hint, and that "condutor pen" still returns the separation-point hint.